In the F1 sim integrations, two things misbehave. A red flag gets cleared by any event packet whose start-lights field happens to read one light, even when the event isn't a start-lights event. DRS also never shows as open: whenever the car is allowed DRS, the open state is masked and it only reports "available". Both should follow the game's actual state, across all F1 game versions.

Today the red-flag clear checks only `_simData.redActive` and `m_eventDetails.startLights.numLights == 1`. `m_eventDetails` is probably a union shared by every event type, so other events can carry bytes that read as one light and drop the flag early. I'll also require `m_eventStringCode` to decode as "STLG" via `Encoding.UTF8.GetString`. That compares exactly four bytes, so it only works if the code array is four bytes with no terminator, which I still need to confirm. The same fix goes into each F1 version's class.

For DRS, the chain tests `m_drsAllowed == 1` first. That is usually still true while the flap is open, so the telemetry `m_drs == 1` branch that sets state 3 is effectively unreachable. I'll put the open check first and keep the null guard on `_telemetry`, then fall back to allowed (2), then to activation distance. A test should feed a "STLG" event with one light and a different event code with the same byte, and check that DRS open plus allowed yields 3.